The built-in HTTP server turns away some legitimate files. If a file in a shared folder has a name that begins with two dots, such as "..notes.txt", requesting it fails as though the file lay outside the shared root. Such files should be served normally, while requests that actually climb out of the shared folder must still be refused.

At the moment the server resolves the requested path against the folder root with Path.GetFullPath. It then rejects the request whenever Path.GetRelativePath(root, local) starts with "..". That string test can't tell a parent-directory step from a file name that happens to begin with two dots. So "..notes.txt" inside the root gets the same treatment as "../secret", and local is set to null, which probably ends up as a not-found response.

I'll tighten the condition. The relative path should be rejected only when it is exactly "..", when it starts with ".." followed by Path.DirectorySeparatorChar, or when it is rooted. The rooted case covers a target on a different drive, where GetRelativePath returns an absolute path and no ".." at all. I'm keeping the relative-path approach rather than switching to a plain prefix comparison of full paths, because a prefix check would wrongly accept sibling folders that share a name prefix with the root. In the HTTP test I'll write a "..notes.txt" file into the docs folder and request "docs/..notes.txt". The test should assert that the body comes back as "notes". The existing assertions, including the 404 for a missing file, should stay as they are.